With four-wheel drive on, braking leaves drive torque on the front wheels. The brake cuts motor torque only on the rear wheels, both in the normal brake path and in the routine that stops the car. A player who holds the gas and touches the brake with a second finger still has the front wheels pushing while all four brake. Braking should cut drive to every wheel. Separately, releasing the gas drops the engine sound's volume below its idle level, and it should settle no lower than idle.

In the drive update, when brake is above zero, the code sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. The comment even says the rear drive torque is cut. That was fine when only the rear wheels were driven. With four-wheel drive the front colliders 0 and 1 also receive motor torque, and nothing clears it. The routine that sets brakeTorque to rigidbody.mass*0.9f on all wheels has the same gap. I'll zero motorTorque on colliders 0 and 1 in both places and update the comment so it says the drive torque is cut. Zeroing all four every time is simpler than checking whether four-wheel drive is on. In rear-drive mode the front wheels are probably at zero anyway, so clearing them does no harm.

The audio branch handles the gas being released while pitch is at least 1. It lowers pitch by 0.02 and volume by 0.04 per frame. Volume falls twice as fast as it rose, so it can end well below the idle 0.7. I'll clamp it with Mathf.Max at 0.7 and extend the comment to mention the idle floor. I'm leaving pitch handling alone.

A test should enable four-wheel drive, hold the gas pad, and check that both front wheels get motor torque. It should then touch the brake pad with a second finger while the gas is still held. After that, front brakeTorque should be non-zero and motorTorque on wheels 0 and 1 should be 0. This is the overlap case the bug comes from.